The options dialog's browse buttons have no test coverage. Nothing checks that picking a background image fills its text box, or that picking a folder fills the second one. A regression there would go unnoticed, so tests should drive the real dialogs and check both fields.

The Desktop test helpers can already answer modal message boxes, and the Answer mechanism can close forms. Nothing yet answers a file or folder dialog. Those dialogs are probably a "DialogForm" that fills in its folder asynchronously, so clicking at once is risky. I want a helper that waits until the dialog has been visible about 1.5 seconds. It then walks the control tree breadth-first, puts the file name into the combo box whose text starts with "*.", and clicks "Open" or "OK". For a folder it takes the current path as it is.

There is a catch in the watchdog loop. It adds every modal form to Seen as soon as it appears, so an answered dialog would still count as unexpected. I'll record it only when the 3-second timeout actually forces a close. The test then clicks Button3, clears TextBox2, clicks Button4, and checks that TextBox1 holds the chosen path and that TextBox2 holds an existing directory. Finally Unanswered is zero and Seen is empty.